The font-size animation in NewRecordLabelAnimator keeps its interpolated size in a cryptic local named newFS, which makes the interpolation and scaling step harder to read. I want a clearer name, with the animation's behaviour left exactly as it is, so the code is easier to maintain.

Each update, the code computes tLeft as animationTimeLeft divided by animationDuration. It then interpolates between endFontSize and startFontSize with that value. The result is multiplied by TextureQualityController.ANDROID_HD_SCALE and truncated with an int cast into targetTextLabel.fontSize. The only issue is readability: the abbreviation newFS hides what the value is. I'll rename it to newFontSize. It is a purely local name, so nothing outside the method depends on it and no other file needs updating for this rename.

I'm keeping the arithmetic, the order of scaling, and the truncating cast untouched, so the label's size at each step stays the same. The nearby comments already describe the start-to-end behaviour and don't mention the old name. No new test is strictly needed. A check that the font size at half the time left matches the scaled midpoint would still pass. A matching naming cleanup is happening in ObjectGenerator.